Looking up an admin customer by an ID that doesn't exist currently throws an exception from the service. Callers should instead get back nothing (null) for an unknown ID. An ordinary "not found" case should not surface as an operation error. The tests should reflect this behavior.

GetAdminCustomer on NorthWindService filters ObjectContext.Customers by CustomerID and calls First(). When no customer matches, such as "NOONE" or a customer that was just deleted like "NEWCO", First() throws InvalidOperationException. The Northwind tests currently assert that throw in two places. A missing record is an expected outcome for a lookup, so I'm switching to FirstOrDefault(), which returns null for an empty sequence. I'd rather not catch the exception inside the query method. That would be more code, and it would also hide genuine failures. Single-style semantics would also be wrong here, because the lookup goes by key and the first match is all we need.

The tests need updating in both places. The unknown-ID query should now assert that the result is null. After the delete submit, a fresh service's lookup of "NEWCO" should also return null. The existing positive assertion for "ALFKI" still pins down that the happy path is unchanged. Any callers relying on the exception probably need a look for null handling.